Pixels whose value equals the configured threshold are left out of the white (selected) result, in both the rectangular/polygon scan and the circular scan. A pixel sitting exactly at the threshold should count as selected, so that results are inclusive of the limit users set.

Right now both the span-based pass over the ROI rows and the circle pass compare the source byte at j * stride + i (or i * stride + j) with a strict less-than against _threshold. Only pixels that pass this test are written as nMaxPixelValue and recorded in _listResultPoint. A pixel exactly at the threshold falls through, so a flat dark region whose grey level equals the threshold disappears from the binary output. Anything that reads this output downstream, such as object counting, can then come up short.

The fix is to make the test inclusive in both places. It has to change in both places, because otherwise the same image would give different answers depending on the ROI shape. I am keeping the comparison itself and not shifting the threshold by one, since users set _threshold directly and should get what they typed. One edge case: a threshold of 0 now selects pure black pixels. A test should pin down that a pixel equal to the threshold comes out white and is listed in the result points, while a pixel one above it does not, for both the span path and the circle path.